Loading a saved portal layout reads numbers such as font sizes and other decimal values using the current UI language of the machine. The same file can therefore load with different values, or fail to load, depending on the regional settings of whoever opens it. A value like "8.5" written on one machine may not come back as 8.5 on a machine set up for another language. Reading should give the same number everywhere. Both "8,5" and "8.5" should mean 8.5, so existing files written with either separator keep working.

Today each numeric element in this reader, the font size and the several double values read into bvalue, is handled the same way. The code reads the element text and replaces CurrentUICulture's NumberGroupSeparator with its NumberDecimalSeparator. It then calls float.Parse or double.Parse with CurrentUICulture's NumberFormat. The replacement is a workaround: it assumes the only other separator a file might contain is the culture's group separator. That works for a culture that uses "," and "." in either order. It breaks for any culture whose group separator is something else. There, a "." decimal written elsewhere is left alone and then parsed under rules that do not accept it. The result depends on the user's UI culture, not on the file, so a layout saved on one machine can misread or throw on another.

The fix is to make parsing independent of machine settings. I parse with CultureInfo.InvariantCulture. To keep accepting files that were written with a comma decimal, I still turn "," into "." first. For the font size I write that as a plain comma-to-period replace. For the double values I keep the existing shape but point it at InvariantCulture.NumberFormat's group and decimal separators. Those are "," and ".", so the behavior is the same either way. Keeping the shape makes these blocks match the parallel width and height code in the sibling serializer, which gets the same treatment. Parsing with invariant culture alone, without the replace, would be simpler, but it would reject or misread comma-decimal files that already exist.

There are edge cases. A value that really uses thousands grouping, such as "1,234.5", becomes "1.234.5" and fails to parse. In an en-US UI culture the old code already did the same, and the values here are probably small sizes, so I accept it. Integers like "12" and negative values parse as before. Leading and trailing whitespace is tolerated by the default number styles. Empty elements are still skipped by the IsEmptyElement check. An element that holds only whitespace still throws, which is unchanged. I also replace the comment on the font-size block so it describes the new rule.

Beyond this file, the sibling serializer's width, height and font-size reading changes the same way. The writing side needs a look, to confirm it emits numbers in invariant format. If it formats with the current culture, round trips could still produce grouping characters that this reader would mangle.

A test should load a small layout under several cultures, at least en-US, de-DE and fr-FR, set as both CurrentCulture and CurrentUICulture. It should assert that "8,5" and "8.5" both yield 8.5 for the font size and for each double field. Whole numbers should come back unchanged. The results should be identical across all the cultures.